Two bugs in path sampling. First, the smooth normal returned at a point on the path stays in the path's local frame, so it fails to turn when the path object is rotated. Second, when progress overshoots, a circular path falls back to the wrong final segment. Normals should follow the path's rotation, and the overshoot fallback should land on the path's true last segment.

The smooth state sampler already adds transform.eulerAngles.z to the interpolated rotation, so the rotation is in world terms. The normal, though, comes straight from SplineMath.Catmulrom.Normal on the local node positions and is never rotated. A path turned by 90 degrees still reports its unrotated normal. I multiply the normal by transform.rotation, casting it to Vector3 first, so it matches the rotation output. A test can sample a three-node path at a fixed progress, rotate the transform 90 degrees about z, sample again, and expect the normal turned by a quarter to (-y, x).

The overshoot fallback in the segment lookup hard-codes points[Count-2] and points[Count-1]. For a Circular path the real last segment is the closing one, from the last node back to the first. I derive the segment from GetLineCount() - 1 and GetNext of it, so open and circular paths both pin to their actual end with progress set to 1.